Several pet and enemy behaviour classes are full of casts that add nothing: byte animation directions are cast to ushort before they go to SwitchAnimation, and literal instruction ids are cast to byte before they go to SendClientInstruction. These casts make the calls noisy and suggest a type mismatch that is not there. This file, and the related behaviours that follow the same pattern, should pass these values directly. Behaviour must stay exactly the same: the same animations, cancel options and client instructions. The point is only to make the code easier to read and keep consistent.

In this behaviour, every call to xRenderComponent.SwitchAnimation wraps its direction argument in a (ushort) cast. That covers xPlayerOwner.byAnimationDirection during the teleport setup, xOwner.byAnimationDirection when the pet stops, and the byte that ConvertV2DirectionToClosestAnimationDirection returns when it picks a random move direction. The knockback path calls SendClientInstruction((byte)2, v2Dir.X, v2Dir.Y). None of these casts change any value. A byte widens to ushort implicitly, and a constant 2 fits in a byte, so the compiler could convert both without help.

I am dropping the casts. I am not changing the parameter types and not adding overloads, because the code only needs readable call sites. The same cleanup goes through the sibling behaviours, which copy this follow, stuck-reset and teleport logic. A couple of those also cast the result of _EffectMaster_AddEffect with "as SortedAnimated", probably for the same reason, though I want to confirm that its return type makes that cast unnecessary.

Overload resolution is the one real risk. If SwitchAnimation has a byte overload as well as a ushort one, removing the cast could send the call to a different method. If SendClientInstruction has an int overload next to a byte one, the bare literal 2 could bind to the int version. I need to check both method groups before I rely on "the compiler picks the same method". If they each have a single matching signature, nothing changes at runtime. Every edited call has to keep its CancelOptions exactly as it is: RestartIfPlaying in this file, and IgnoreIfPlaying where a sibling already uses that.

This is a pure refactor, so the test is that behaviour stays the same. The project should compile with no new ambiguity errors. Following, stuck recovery and teleport should play the same directional animations. The knockback should still reach clients as instruction 2 with the same X and Y values.